Across the forms, the local flag in the exit-key handling is called exitStage. It only records whether closing was reached, so that the catch can show the right error message. The name hides that purpose. A clearer name, used the same way in every form, would make these handlers easier to read.

In this form's key handler, an int starts at 0 and is set to 1 once keyData matches the parsed GlobalVeriables.Exit value, just before this.Close() and this.Dispose(). The catch checks whether it equals 1 and shows "An error occurred while closing form." The comment above it already says it tells a closing failure apart from a failure while parsing the Exit key. The name exitStage hints at a multi-step process, but the variable is really a yes/no marker for "we were closing the form." I am renaming it to closingForm so that the name says what it means.

I am keeping it an int compared with 1, rather than turning it into a bool. That way the change stays a pure rename, matches the other forms that get the same edit, and leaves behaviour untouched. Every use has to change together, including comments elsewhere that mention the old name. No test needs to change, because the messages and control flow stay the same.